The prisoner list form no longer compiles against the reworked shared form base. Its dialog and crew-result helpers are now static, yet this form still calls them through the current instance, which C# rejects for static members. The same problem is in at least one other form. I want these call sites fixed so the project builds again. The prison screen must behave exactly as before: the same dialogs, the same texts and buttons, and the same step flow for exchanging, releasing or recruiting prisoners.

The prisoner list form builds its popups through a handful of helpers. MakeDialog is used with and without a button set, CreateFriendGoodBye handles letting a crew member go, and CreateDecideNewFriend handles welcoming a freed prisoner. Every call goes through `this.`. That covers the "no ship" and "no prisoners in the jail" notices, the yes/no confirmation for exchanging checked enemies for bounty, the "can't add more crew, part with one?" question, the "release or settle instead of recruiting" question, and the bounty result dialogs built from BASE_DIALOG_TEXT.

The form base these forms derive from is being restructured, and its dialog and crew helpers are probably static now. They take nothing from the form instance, and other callers need them without one. C# does not let a static member be reached through an instance reference (error CS0176). So every `this.MakeDialog`, `this.CreateFriendGoodBye` and `this.CreateDecideNewFriend` here stops the build. The retreat confirmation in another form has the same problem and needs the same fix. Other forms that call these helpers probably do too, and I still need to grep the whole project for them.

The smallest fix is to drop the `this.` and call the helpers by their simple names. The form inherits from the class that declares them, so name lookup finds them without qualification. That keeps the lines short and matches how the base class calls its own statics. I could write the class name out in front, such as `SubForm.` or the base class name, but that guesses at which class owns each helper. It would also break again if a helper moves between the base and SubForm. Making the helpers instance methods again is the other option, but it would go against the reason they were made static, so I won't do it.

Everything around these calls stays as it is. Push, Pop, the `dialog_` field and `processStep_` are instance members and keep their `this.` qualifier. Where a dialog is stored in `this.dialog_` before it is pushed, the form still reads that field back later to get the player's answer. The order of operations also has to stay the same. On the missing-ship and empty-jail paths, the form pops itself before pushing the notice. On the final bounty settlement, the result dialog is pushed before the form pops, so it appears after the list closes. The translated strings, the `<br>` and `\n` markup, and the Replace of the bounty amount and count into BASE_DIALOG_TEXT are not touched.

There is one edge to check. If this form or SubForm ever declared an instance overload of MakeDialog with the same signature, the unqualified call could bind to a different method. I'll confirm that only the base's static versions exist. I also need to check that CreateDecideNewFriend still accepts a game.Crew, since the call site casts crew3 to that type.

Testing is mostly about the build succeeding, then walking through the prison screen by hand. Open it with no current ship, and then with an empty jail, and confirm each notice appears and the list closes. Exchange checked prisoners and confirm the yes/no flow and the final bounty text with comma-separated amounts. Recruit a prisoner both with room in the crew and with the crew full, and confirm the goodbye and new-friend screens still come up. Finally, retreat from the other affected form to see its confirmation dialog.